The link-click dispatcher in the message detail view calls its itip, certificatestore, sharing and pgp handlers through a mix of casing styles and "Clicked" names. These handlers respond to user actions generally, not only to clicks. They should follow one consistent, descriptive naming convention so the code is easier to read and maintain.

Right now, when a link in the message body is activated, the code branches on uri.Scheme. For itip, certificatestore, sharing and pgp it marshals to the UI thread with SafeBeginInvoke. The targets are OnItipLinkClicked, onCertificateStoreLinkClicked, onSharingLinkClicked and onPGPActionClicked: one is PascalCase, three start lowercase, and "PGP" and "Itip" are cased differently. I'm renaming them to HandleImipUserAction, HandleCertificateStoreUserAction, HandleSharingUserAction and HandlePgpUserAction. The "Handle…UserAction" form says what the methods do without tying them to a click. It may also let other entry points reuse them later, which is probably why I'd avoid simply fixing the casing on the existing names.

This is a pure rename, so behaviour must stay identical. The scheme checks, the SafeBeginInvoke marshalling and the mailto branch keep working as they do now. I need to rename the method definitions, and find any other callers or event hookups across the project, including partial class files. The build catches missed references. A test should confirm that each scheme still dispatches to its handler with the same uri.